In the MCP server's top-level program, the local variable holding the current session's identity (the result of `client.MeAsync()`) is named in PascalCase, as if it were a type or property. C# convention is camelCase for locals, and the capital letter makes the variable easy to misread as a member or type when it shows up in the tool handlers. Rename it to follow local-variable naming throughout the file, with no change in behaviour or output text.

At startup the program awaits `client.MeAsync()` and stores the result in a top-level local called `Me`. That value is then used in the stderr diagnostic line, in the directory listing built inside `CallToolAsync` (the "Você é …" header and the "(você)" marker comparing `s.Id == Me.Id`), and in the `hub_me` reply. Since `CallToolAsync` is a local function in top-level statements, it reads `Me` as a captured local. The capital letter makes it look like a static property or type, which breaks the usual C# convention and confuses readers.

The fix is a plain rename to `me` at every use: the declaration, the `Console.Error.WriteLine` diagnostic, the directory listing and the `hub_me` case. I keep it a captured local rather than making it a field or passing it into `CallToolAsync`, because the value never changes after startup and capture is the simplest option for top-level code. I also need to check that no other local or parameter named `me` already exists in `CallToolAsync` or the code around it, so the rename does not shadow anything or fail to compile. Nothing outside this file should refer to it, since it is a top-level local.

Behaviour has to stay exactly the same. The Portuguese strings, the `QualifiedName`, `AgentName`, `Operator` and `Supplier` interpolations, and the rule that marks the caller's own session "(você)" even when disabled all stay unchanged. A test, if one exists, can still assert that `hub_me` and the directory output contain the session's name and identifier and that the caller's own entry carries "(você)". A clean build is the main check.